When an invoice row carries only one amount, or no amount is at most 55% of the largest, the last-resort amount pick in InvoiceLines throws instead of returning a value. That row should yield its largest amount so reading the invoice keeps going rather than failing.

At the end of the amount choice, the code takes desc[0] as top. It filters the values to those at most 55% of top, orders them ascending and calls First. For a row with a single amount, top * 0.55 is below that amount whenever it is positive, so the filter leaves nothing. First then throws, as the existing comment admits. The fix I want is to fall back to top when nothing qualifies. DefaultIfEmpty(top) placed before First does that in the same chain and leaves the normal path as it is.

The money lookup after it matches on m.Value == prefer. Since top comes from desc, it should probably still find a token. The ThenByDescending stays, since it is harmless. I'll update the comment to describe the fallback. A test should feed a row with one amount and check that the pick returns that amount with its token and currency. It should also check that a row with a qualifying smaller value still returns the smallest one.